Loading Type 1 font metrics from an AFM file breaks when the current culture uses a comma as the decimal separator, as German does. Decimal values such as an italic angle of -12.5, a fractional bounding box or a glyph width of 277.5 should be read exactly as they are read under an invariant culture. The saved PDF's font dictionary and widths must not depend on the machine's regional settings.

The AFM format always writes decimals with a period. The symptom suggests that the metrics reader in PdfType1Font.CreateWithAfmMetrics parses numbers with the thread's current culture, probably through a plain double.Parse or TryParse. Under de-DE, "-12.5" or "277.5" is then either rejected or misread, because the period is a group separator there. The fix is to parse every numeric AFM field (ItalicAngle, FontBBox, the WX widths, and probably the other header metrics) with CultureInfo.InvariantCulture. Changing the current culture around the parse inside the library would also work, but it is fragile and touches global state, so I'd rather pass the invariant culture at each parse call. The writer side, which formats numbers into the PDF, probably needs the same check so that it does not emit "-12,5".

The test only has to switch the culture while the font is being created. Writing happens afterwards under the restored culture, which isolates the reading path. It builds a small AFM in memory with a fractional italic angle, a fractional bounding-box corner and a fractional space width. It draws "A A" so that the space width reaches the Widths array, saves the document to text, and asserts "/ItalicAngle -12.5", "/FontBBox [-170.5 " and " 277.5 ". The culture is restored in a finally block so that other tests are not affected.